In the facility purpose editing code, a few local variables have meaningless names: a boolean called `flag` in the purpose-removal check and a value list called `list2` where the purpose symbol column is filled. Rename them so the code says what it means and is easier to maintain. Behavior must not change.

When a purpose is removed while items are selected in `purposeListView1`, the code builds a message from whether `current.ID` is in `usedPurposeByContainer` or `usedPurposeByLayer`. The boolean `flag` records that the purpose is used by a container, meaning the drawing (図面). It decides whether a "、" separator goes before "レイヤー", and in the `else if` branch it allows removal only when the purpose is used by neither. Calling it `usedInDrawing` states that role directly. Further down, `list2` holds the `ValueList` looked up under "OptionPurposeEditDialog.PurposeSymbol" and is used to turn `CodePartsPath` into a display name. `symbolList` describes it better.

This is a pure rename of locals inside their own scopes. No signatures change, so no other code is affected. I only have to make sure every use is renamed and the new names don't clash with anything already in those scopes. I keep the logic, the message strings and the null check on the value list exactly as they are. No new test is needed. Existing behavior, such as the combined "図面、レイヤー" message and the symbol display fallback to the raw path, should simply still hold.